Searching the requisition lists (my list, my returns, and the return-audit list) with a start or end date that isn't a real date makes the page fail instead of showing results. An unreadable date should simply be ignored, so the search still returns matching rows.

Today the three list pages build their filter SQL from txt_start and txt_end whenever the text is non-empty. The end date always goes through DateTime.Parse, and on one page the start date does too. So input like "2026-13-45" throws and the postback fails. On the other two pages a malformed start date is concatenated straight into the createdate comparison, where the database probably rejects it. I'll guard each clause with DateTime.TryParse and drop the condition when parsing fails. Where the parsed value already exists, I'll reuse it rather than parse twice. I'm not switching to a validator or an error message, because quietly ignoring a bad bound keeps the search usable and matches the behaviour of leaving the field blank.

The test posts "abc" as the start and an impossible end date, together with a keyword, to each of the three pages. It expects a 200 response and the freshly requested product's name in the HTML. That pins down that both bounds are skipped and the keyword filter still applies.